The comment socket client triggers compiler and analyzer warnings. There is an unused namespace import, an unused local that holds the background read task, and a stored creation-info property that nothing reads. Clean these up so builds stay warning-free without changing connection behaviour.

The current connect method sends the thread element and then starts readLoopAsync through Task.Run. It stores the result in a local named task that is never read, so it is clearly fire-and-forget. I want to keep it fire-and-forget, because awaiting would block the connect call until the socket closes. Assigning to the discard `_` states that intent and quiets the unused-variable warning. The System.Linq import looks unused in this file and can go. The CreateInfo property is assigned in the constructor and, as far as I can tell, read nowhere here, so I'll drop the property and the assignment.

The constructor still takes the createInfo parameter, so derived classes and callers keep compiling. Before removing the protected property, though, I need to search subclasses for any reads of CreateInfo, since it is protected and could be used there. Behaviour shouldn't change, so a test only needs to confirm that connecting still starts reading comments and raises events.